Tests that check what game scripts print as errors each have to redirect and restore the console themselves. New tests for the highscore and game-status services also need to read script logs, including errors. The test harness should capture this output for every scenario so tests can simply assert on it.

Right now the MenuTests case that expects an IndexOutOfRange message swaps Console.Error for a StringWriter. It runs the play, then builds a new StreamWriter over standard error to put things back. That is fiddly and easy to get wrong. It also only catches stderr, and the new service tests need stdout too, for messages like "Game ended on server side." and "Entry not added...". Rather than copy this dance into every test, I'm having Play redirect both Console.Out and Console.Error into one Log StringWriter when it is constructed. Each Play starts with a fresh log. I wrap the writer with TextWriter.Synchronized because socket callbacks may write from other threads.

With that in place, the menu test drops its own redirection and asserts against play.Log. The System and System.IO usings become unused and can go. The test should still pin down that the out-of-range error shows up in the log, and that the character stays 1 and the active scene becomes 2.